When a trace uses a fixed time-axis tick distance and the record resolution switches between milliseconds and microseconds, the spacing of the major ticks in the diagram changes. It should not. A 100 ms spacing set on the time axis should still draw ticks 100 ms apart after the resolution changes, just as the axis limits keep their meaning.

Today ResolutionChanged in the record settings controller rescales only MinVal, MaxVal and Range of the time axis. Micro multiplies them by 1000 and Milli divides them. TickMarkFixedDistance is left alone. The appearance conversion into PlotAxisConfig also always multiplies the X fixed tick distance by 1000, whatever the resolution. So in microsecond mode a stored tick distance ends up off by a factor of 1000 relative to the limits and the plot's µs time base. I plan to treat the tick distance like the limits. It will be rescaled in ResolutionChanged, and the conversion will use the same scale factor the limits get, through ScaleFactorFor with bMicroSeconds, instead of a hard-coded 1000. I'd rather keep the value stored in the record's unit than convert it only at display time, so the stored value and the plotted value agree. The Y axis keeps passing through unchanged.

The test should start in Milli. It sets absolute mode with fixed spacing, a max of 1s and a tick distance of 100ms, then switches to Micro and confirms. Both the stored TickMarkFixedDistance and the TAxisConfig dTickMarkFixedDistance should come out as 100000.